The menu scene that the test harness builds does not match the live menu. Its coin display hangs under the Shop panel, which is built hidden, so when a test starts the menu the display is probably never woken and whatever it does at startup never runs. Tests of the opening menu, such as reading a saved coin count, therefore cannot exercise it. The coin display should sit on the main menu itself, active from the first frame like the other main-menu widgets, so that menu-open tests see it behave as a player would.

Right now `MenuScene` builds the Shop panel with `Add<MenuPanel>("Shop", canvas, false)` and then attaches `CoinDisplay` under `menu.shopPanel.gameObject`. Because that panel starts inactive, the component probably gets no Awake, Start or update calls until someone opens the shop. The main menu object `m`, built by `Add<MainMenuGui>("MainMenu", canvas)` without the `false` argument, is probably the one active parent here, and it already holds `menu.coinText`. The new startup tests set `Coins` in PlayerPrefs, call `Start()`, and then read the menu state after `EngineDriver.Frame()`. Anything meant to be live at that point has to sit under an active object.

So I am moving the `CoinDisplay` add out of the shop block and putting it under `m`, right beside `menu.coinText`. I am not making the Shop panel active to fix this. That would change what `Shown()` dumps at startup and would break the idea that panels start hidden, which tests like the gift and more-games ones depend on. Whether `CoinDisplay` needs any field wired to find its text still needs a look at the component itself. The scene code only adds it by name and sets nothing on it.

While I am in this block I am also tidying the message popup setup. I hold the `MessagePopup` in a local `popup` and reach its object through `popup.gameObject`, instead of going through `system.messagePopup` each time with a separate `GameObject` local. The wiring stays the same: icon, message text, two buttons and their texts. That local now names the component rather than the object, and the chained assignment still sets `system.messagePopup` to that component, which keeps the `Popup` accessor in `SceneTest` reading the same thing. A test should pin down that after `Start()` with `Coins` set to 7 the menu shows "7", and that the coin display is active at startup.